The request cache treats every API request the same way. It cannot tell plain fetches, whose responses are stored as received, from a stored-view save, which must patch the cached report list instead. Each request should declare its cache role, so saved views appear without a refetch.

Right now SaveStoredViewRequest implements only IApiRequest<SaveStoredViewResponse>. After a save, it fetches the cached Group for RetrieveListRequest. It then replaces the element with the matching ItemId at the same index, or appends it at the end. RetrieveCubes, RetrieveCube, RetrieveFilters and ExecuteView also declare only IApiRequest. So nothing in the types says which responses go into the cache unchanged and which convert or patch existing entries. I want that intent carried by marker interfaces: ICacheRequest for the plain fetches, and a converter variant for the save. I prefer this to having the cache inspect concrete request types.

The call to cache.FetchRequest<Group> currently names the throwFallback argument. I switch it to a positional false, which probably means the parameter's name is changing or about to change. The ExecuteView ToXml call gets the same treatment, and its doc comment changes from "without selection detail" to "unformatted". I still need to check every other FetchRequest and ToXml caller. A test should pin down two things. Saving an existing view keeps its index in the cached list. Saving a new view appends it at the end, with no extra fetch.